The character creation menu checks the wrong tutorial phase, `TOWNENTRANCE_ENTER2`, when deciding whether to hide the back button and flicker the select and create buttons. New players on the character-creation step of the tutorial should get that guidance. The checks should use the tutorial phase that stands for character creation.

Right now `CharCreateMenuController` compares `PridaRix.ZensaDexData.GetTutorialPhase()` with `JDPhase.TOWNENTRANCE_ENTER2` in two places. One is at startup, where it hides the menu back button and flickers `_btnSelect`. The other is in `OnFocusName`, where losing focus on the name field moves the flicker to `_btnCreate`. Tutorial phases are moving to the nested enum `ZensaDexData.TutorialPhase`, and its member for this step is `e_CharCreate`, which `CharMenuController` now uses too. So this file should compare against the same member. Otherwise the two menus disagree about when the character-creation tutorial is active.

I'll add a using alias so that `JDPhase` means `PridaRix.ZensaDexData.TutorialPhase`. That keeps the local variable declarations and comparisons readable, and I don't have to spell out the full path at each site. Other uses of `JDPhase` elsewhere in the project probably need the same treatment, and I still need to check them. A test should set the tutorial phase to `e_CharCreate` and confirm the back button is hidden and `_btnSelect` flickers. It should also confirm that losing name focus in that phase switches the flicker to `_btnCreate`, and that neither happens in other phases.